The member consume page no longer builds because it still refers to point card type names that the shared point card type enum no longer has. The page should keep listing a member's usable cards as before: count cards with remaining uses, and period cards that are currently in their date range and still have uses left. Count cards should still show "永不过期" as their expiry. Without this, staff cannot see or use a member's cards at checkout.

Right now the page builds a SQL filter on normal-status member cards. It keeps cards of type PointCardType.CountType that have PointCard_RemainingCount above zero, and cards of type PointCardType.PeriodType whose begin and end dates bracket today's date and that also have uses left. FormatExpireDate compares the card type against CountType and returns "永不过期" for those cards. The enum now uses FixedConsume and FreeConsume instead. So I map the count-style card to FixedConsume and the period-style card to FreeConsume, which matches how the point card edit page treats FreeConsume as the period card with a next-month start rule. I use the enum members rather than hard-coding the numbers. That keeps the filter tied to one definition, and it means I don't need to add back old aliases in the enum just for this page.

The using for Core.Strings is probably unused now, so I drop it. The other pages that pick card types by these names still need a look to make sure they use the same count/period pairing, and I should check that the numeric values behind FixedConsume and FreeConsume match what is stored in PointCard_Type. A test should check two things. First, the generated sqlWhere picks the right type codes for each branch, and only the period branch has the date bounds. Second, FormatExpireDate returns "永不过期" only for the FixedConsume code.